The script runner's `send OBJECT MESSAGE [ARG]` action can pass at most one argument, because it goes through SendMessage. Many buttons in the game are wired in the inspector to a method that takes two or more arguments, often an enum, so a script cannot press them the way the button does. I want `send` to take several arguments after the method name and call that method on the object with them, converted to the parameter types. An enum should be accepted either by name or by number. The syntax help should describe this form too.

Today the `send` case checks for a message name and for the object. It takes `words[3]` as the single argument, parsed by `Argument` into an int, float, bool or text. It then returns an action that calls `go.SendMessage` with `RequireReceiver`. SendMessage can carry only one value, so with more than one argument there is no way to reach a method like the ones that buttons call through their inspector-set delegates. I keep the one-argument path exactly as it is, so existing scripts behave the same. I branch off only when `words.Count > 4`, which means at least two arguments.

For that branch I resolve the method by reflection, because it is the only way to pass several values. I go through the object's MonoBehaviours and take the first public method with the right name, a matching parameter count and no generic definition. Each argument comes from `Argument` as an int, float, bool or string. A number or bool is converted with `Convert.ChangeType` under the invariant culture, and a non-enum string argument gets the same call. Enum parameters need separate handling: a string goes through `Enum.Parse`, and a number goes through `Enum.ToObject`. I do the lookup and the conversion when the action is built, not when it runs. That way a wrong name or a bad value surfaces right away as a parse-time error, which is how the other malformed actions fail. If no script has a match, I throw a FormatException that names the method, the argument count and the object.

When the call runs, an exception thrown inside the target arrives wrapped in a TargetInvocationException. I unwrap it and add the inner exception to `Engine.Errors` under its lock. That keeps game exceptions reported in the same place as the others, rather than losing them in reflection plumbing. I should check that `Engine.Errors` really is the collection the runner reads. Overloads that share the same count are taken in whatever order GetMethods returns, which is not declaration order, a limit worth noting in the comment. Arguments are unquoted by `Argument` only if it already does so, which still needs a look.

A test should pin down several things. A two-argument call with an enum by name should match the same call with the enum by number. A single argument should still go through SendMessage. A missing method or wrong count should give the FormatException. An exception thrown in the target should land in `Engine.Errors`.